When an OleDb or Odbc data source manager is built without a DLL folder, any Access or MySql work fails because PathToDatabaseDLLs is null and Path.Combine throws. Those constructors should work out of the box by loading the assemblies from the application's base folder.

Today PathToDatabaseDLLs on AbstractDataSourceManager is a plain auto-property. Only the constructor that takes pathToDatabaseDLLs sets it. Every other constructor leaves it null, and GetSchemaManager passes that null on to both factories. The OleDb comment says as much: the short constructor can serve only SqlServer, because Path.Combine throws on a null path. The Odbc manager has the same trap. The cause is the missing default, not the overloads themselves. I could add null checks at each Path.Combine call site, but that scatters the fallback. Giving the property an initializer of AppDomain.CurrentDomain.BaseDirectory fixes it in one place. It also matches what DataSourceManagerFactory does when given no folder. The explicit-path constructor still overrides it.

Then I rewrite the doc comments on the OleDb and Odbc constructors and on the base constructor. They should say the default is the base folder and that the path overload is for assemblies kept elsewhere. Someone still needs to check whether an explicit null passed to the path overload should also fall back. A test should build an OleDb manager without a path, request an Access schema manager, and assert it resolves under BaseDirectory without throwing.